The main window does not reliably fill the phone's screen. It keeps the standard window frame and lets the system place it. The touch layout also assumes one fixed screen size, so on the other supported resolutions the search results do not line up with where the user taps. The main window should open borderless and cover the primary screen's working area. The search screen's result rows should divide the space between the top line and the keypad for whatever screen is in use. The message-dialog and search-reset helpers also have cryptic names that make the form hard to maintain and should get clearer ones.

Right now MainForm's load path either closes early or goes straight into setting `CurrentTimerAction` and the clock callback. It never touches the form's border, start position or bounds, so the window probably keeps its default frame and system-chosen placement. The layout work now being done elsewhere computes `DisplayWidth`, `DisplayHeight`, `ActiveKeyIndex`, the key rectangles and `ButtonRectangles` from the actual screen. That only helps if the form really occupies that area. So once the early-close check has passed, I set `FormBorderStyle` to None, `StartPosition` to Manual and `Bounds` to `Screen.PrimaryScreen.WorkingArea`. I use the working area rather than the full bounds because the screen layout's `DisplayHeight` is also taken from the working area, and the two must agree.

The search screen also needs its own hit areas, sized to the screen. I'm adding a private shared helper that takes the number of results and returns an array of `StructureRectangle`. Slot 0 is always `ButtonRectangles(0)`, the top line. The rows start at that rectangle's bottom, and their total height is `DisplayHeight - ActiveKeyIndex - top`. The keypad begins at `DisplayHeight - ActiveKeyIndex`, so the rows fill exactly the band between the top line and the keypad. With a count of zero there is one full-width area named `AddNew`, so tapping the empty result space offers to add the entry. Otherwise each row is `height \ count` tall, named `Result1` onward through the `MainRectangleName` enum, with `NumberOnscreen` set to the zero-based slot. The click handler already indexes `_resultIndexes` with `_pressedButton.NumberOnscreen`, so the numbering must stay zero-based. I still need to check where this helper is called and whether callers keep count within four.

I considered reusing fixed entries in `ButtonRectangles` for the result rows. That table now holds only the main screen's five areas, and rows change with the result count. Building the array per call keeps the main layout untouched.

There are edge cases. The array is declared with upper bound `Math.Max(count, 1)`, which gives one spare slot for the top line and still two slots when count is zero. Integer division can leave a few pixels below the last row that belong to no area. That is acceptable, because those pixels sit just above the keypad. The enum arithmetic `Result1 + i - 1` assumes `Result1` through `Result4` are consecutive in `MainRectangleName`. I need to verify that, or a count of four produces a wrong name.

While I'm in this form, I'm renaming the opaque `cd61` to `ShowMessageDialog` and `cd39` to `ResetSearchResults` at every call site. The arguments and result callbacks stay exactly as they are, and `SetResultOk`, `OnAddCallerResult`, `NewNumberRutine` and the others keep their behaviour. The definitions of those two helpers live outside this form, so they have to be renamed in the same step or the build breaks. I should also search the rest of the project for remaining uses of the old names.

Tests should pin down several things. After load, the form has no border and its bounds equal the primary working area. The area helper, for counts of 0, 1 and 4, returns the top line unchanged at index 0, rows that tile from the top line's bottom toward `DisplayHeight - ActiveKeyIndex`, the correct `Result` names, and `NumberOnscreen` values 0 through count−1. For zero results it returns a single `AddNew` area. The renamed dialog calls should still show the same message indices and buttons.